The shared settings class that all our ARM applications load is missing many options those applications expect: API server settings, Telegram test settings, archive-database options, manual-input and mass-edit options, mail-server report switches, and the tree and module feature switches read through MainVar. Startup already depends on the logging-detail and debug options. Separately, the configured SQL query timeout never reaches the database layer, so queries keep the short built-in timeout. Settings files should carry all these options with sensible defaults, and a reload should apply the configured query timeout to later database calls.

Today the settings class holds the common connection and display options: DB_TYPE, zoneGroup, ShowSerial, ShowBillingNum and similar. Its loading step, probably the reload path that Program.Main calls before creating the logger, fills in DB_TYPE as "PG" when it is null and publishes it to MainVar.cDB_TYPE. Nothing else from the loaded settings goes into MainVar. That matters because MainVar.CommandTimeout starts at 30, so every database call keeps a 30-second limit whatever the user configured.

The other problem is that the applications now sharing this class still need their own options: the API server (007), the Telegram test (008), calriVex (002), ecManual (004) and the mail server (006). Program.Main already reads Config.Instance.UseLogDetail and Config.Instance.UseDebug to choose between TRACE and MSG logging. Those options, and the tree switches such as UseSpeedTree and UseFilterTree, have to exist as public fields on the one instance. I am grouping them with a comment per application so it is clear which program owns which option. I am not adding a settings class for each application, because the forms and MainVar already go through Config.Instance and should keep doing so.

For the timeout I add SQLQueryTimeoutSec with a default of 600 and assign it to MainVar.CommandTimeout right after DB_TYPE is published, inside the same loading step. Because the assignment happens on every load, reloading the settings changes the timeout for database calls made afterwards. I am keeping the archive option CommandTimeout, which also defaults to 600, as a separate field. It belongs to calriVex's archive database, and merging the two would let one program's setting silently change another's. The catch is that Config.CommandTimeout and MainVar.CommandTimeout share a name but are not connected, which I should point out to reviewers.

There are a few edge cases to think through. Existing settings files will not contain the new fields, so they have to fall back to their initializers. That probably works if deserialization starts from a constructed instance, but it is worth checking. Fields with no initializer will be zero, false or empty. That includes UaIaColorB, RequestTimeoutMin, DeepDaysForGetEIC, CheckDBConnectionMin, and the Size and Point fields for the main form and mass window. For example, a zero CheckDBConnectionMin or RequestTimeoutMin must not be treated by a consumer as a real interval, which the consuming code still needs checked. Some pairs differ only by case: AutoStart and autoStart, LogDir and logDir. The serializer has to treat them as distinct names, so I need to confirm that, and each application needs to read the one it actually means.

Other code also has to change. Every application that used to read these options from its own settings needs to read them from Config.Instance. The data-access layer has to actually pass MainVar.CommandTimeout to its commands, otherwise the new value has no effect. I still need to look at that.

A test should check that after a reload MainVar.CommandTimeout equals SQLQueryTimeoutSec, and that it is 600 when the settings file leaves the option out. It should check that changing the value and reloading updates MainVar.CommandTimeout, and that a null DB_TYPE still becomes "PG". It should load an older settings file and confirm that the new fields keep their declared defaults, including UseLogDetail and UseDebug being false so startup logs at MSG. Finally, it should check that the archive CommandTimeout stays independent of the query timeout.